The waler code that decides whether an excavation is a box does not build, because the shape test names an enum member that probably does not resolve here. Box excavations should still get their automatic waler width and length, and other shapes the stored values.

Right now DetermineAutoWidthForBoxWaler returns the stored B unless DS.ShapeType equals ExcavationType.BOX. The Type 0 branch of the output selection does the same test before it sets MyL to DS.ExcavationLength and MyB to the auto width. ShapeType is probably a plain Integer code, and the ExcavationType name probably is not available in this build, so both comparisons fail to compile. I could add or import an enum, but the wall-results plotting is moving the same way: it now tests circular shapes with ShapeType = 2 instead of ShapeType.Circular. So I compare against the numeric code, with 1 meaning box, in both places and stay consistent with that code.

This only keeps the behaviour the same if box really is code 1, and that still needs checking where ShapeType is set. I also need to search for any other uses of ExcavationType. A test should check two things. For a shape code other than 1, the method returns Me.B. For shape 1 with Type 0, MyL and MyB come from the box calculation.